A tool's click sound plays only on the first click and then stays silent for the rest of the session. The sound should play on every click, but not repeat while the tool's little jump animation is still running. The jump itself should also start from and settle back on the tool image's proper resting position, so the tool doesn't end up shifted.

Right now the click path in BaseTool sets clickSoundPlayed to true the first time it plays clickToolSoundPath, and nothing ever clears it, so every later click skips the sound. The flag is only meant to stop overlapping plays during the jump. The jump routine sets this.enabled to false and only turns it back on in the sequence's OnComplete. So I can tie the guard to that state: set the flag to !this.enabled when the sound plays, which keeps it held only while the animation runs. I also clear it in OnComplete. That way the guard holds during one jump and resets when the jump ends. I'd rather do this than add a timer or cooldown, because the animation's own lifetime already marks the window I care about. One edge case still needs a look: the order in which the sound and the jump start within a click. The OnComplete reset covers the case where the jump is already running.

The jump moves the image with DOLocalMoveY toward m_cacheDefaultPos.y. If that cached value is an anchored position, which is probably the case, the local-position tween lands on the wrong Y under non-centred anchors. Switching to DOAnchorPosY matches the space the value was captured in. A test should check that the sound plays on each separate click and only once per jump, and that the image's anchored Y returns to the cached default.